Work queued through the thread manager from the main Unity thread can be lost or can crash the background worker. This happens because the worker drains the pending list while callers are still adding to it. Queuing work from the engine's thread needs to be reliable while the worker runs.

Right now AddWork appends each action to _addStackWork from the calling thread, which is the engine's main thread. The worker loop runs on another thread. When it sees _addStackWork.Count greater than zero, it calls AddRange into _stackWork and then Clear on _addStackWork. Nothing coordinates the two threads. An Add that lands between the AddRange and the Clear is silently dropped. A List also isn't safe for concurrent mutation, so an Add and an AddRange running at the same moment can corrupt it or throw.

I'll lock on _addStackWork itself, both around the foreach in AddWork and around the AddRange-plus-Clear pair in the worker. That makes copying and clearing one step relative to adding. Locking on the list keeps this small, and I don't need a second lock object. It's only safe if nothing else ever locks or swaps that list, which I should check. A concurrent queue is another option, but it would change how the worker drains one action per pass. The unlocked Count check can still be stale, but the worst case is that the work waits one more loop pass. I should still look at whether other paths touch _addStackWork without the lock. A test should queue many actions from one thread while the worker drains them, and confirm every action runs exactly once, in the order it was added.